When a bathroom has several circuits and only some of them mention a shower ("CHUVEIRO"/"DUCHA"), the same room ends up counted as both a full bathroom and a lavabo. The room is then double-counted or gets the wrong module, depending on circuit order. Any bathroom with a shower on at least one of its circuits should count only as a full bathroom, whatever the order.

Right now, in both places where circuit descriptions are classified, a text matching BANHEIR, " WC", a leading WC or LAVABO goes into `ban` if it mentions CHUVEIR or DUCHA, and into `lavabos` otherwise. The decision is made per circuit, but `chave` identifies the room. So a bathroom with one shower circuit and one lighting or socket circuit lands in both collections. The comment already says the shower decides the module, so the real intent is per room.

I want a shower mention to win regardless of order. When a shower circuit is seen, I add the key to `ban` and remove it from `lavabos`. When a non-shower circuit is seen, I add to `lavabos` only if `ban` doesn't already hold the key. This covers both orders without a second pass. I apply the same logic to the second classification block around line 233, and I'll check that `ban` and `lavabos` are sets, or at least support Remove and Contains as expected. A test should use one room with a shower circuit and a plain circuit in both orders and check that it appears only in `ban`. A room without any shower circuit should still end up only in `lavabos`.